The server client can download catalog media for a project, but it cannot send media captured locally up to the server. Add an upload path that sends the file together with its metadata to the project's media endpoint. If the server already holds the same file, whether by the same client media id or by the same content for the same unit, it reports that back instead of storing a second copy. A missing local file should fail cleanly with a recognizable error code, not throw.

SyvaniaServerClient already downloads catalog media through DownloadFileAsync and sends JSON requests through SendJsonAsync. The server side expects a multipart request on the project's media route, api/catalog/projects/{projectId}/media, carrying a "metadata" JSON part and a "file" part, and it answers with an upload response that may carry IsExisting. Dedup therefore stays on the server, and the client only surfaces that flag. SendJsonAsync can't carry a binary body, so I'll build a MultipartFormDataContent myself and hand it to ExchangeAsync with ReadJsonAsync, TransferTimeout, and the same false flag other calls use there. The metadata part is serialized with the client's Json options so its naming matches the rest of the API.

The file opens as an async, sequential-scan FileStream with FileShare.Read, and it is wrapped in StreamContent so up to 40 MB streams rather than being read into a byte array. Both the stream and the form are disposed after the exchange. A null, blank or nonexistent localPath returns Failed with "media_missing" before any network call. The multipart file name goes through SafeFileName, falling back to ClientMediaId or, when that is absent, projectId. Tests should cover the missing-file result and code, the part names and the JSON metadata payload, and that an IsExisting response is passed through unchanged.